The Address2 file index no longer builds against the shared file-index base class and the interval-set type it reads ranges from. Its constructors, its open path and its interval read loop still use the older shapes, so the class, and the address lookups that depend on it, cannot be used. It should build again and behave as before: open an index file by name, and for an interval key set return one address item per key, with each item's ID and bytes taken from the right record in the span.

Address2 passes two nulls and two bools to its base constructor, opens a named file through Load, and walks interval keys through IntervalTreeSets.IntervalSet. For each interval it reads the whole Low..High span with RecordsBuffer, loops inter.Count times, and rebuilds each key as inter.Low + x. The UDPRN index moves to a three-argument base constructor and to Open, and AddressItem2 reads single records through file.GetBytesAtID. That tells me the base class and the interval type now expose different members. So I need to follow them rather than keep old wrappers around: the base takes a null third argument where it used to take false, opening goes through Open, and intervals come from GetIntervals() with Start and End.

Intervals no longer carry a count. I compute it as End - Start + 1, which treats End as inclusive. That matches the old code reading the span Low..High in one call. I use the same expression as the loop bound and in the early-exit check on ++x, so the two cannot disagree. The span read becomes GetBytesAtID(inter.Start, inter.End). The comments about record x sitting at byte offset x * m_activeRecordLength still hold. So does the rule that records are read in order with Start as the first key. I should check that the range overload of GetBytesAtID treats End as inclusive, just as the count does.

A test should cover three things. A single-key interval (Start equal to End) must yield exactly one item. A multi-key interval must yield items whose IDs run from Start to End. Each item's fields must come from the 11-byte record at its offset in the span, so the third item comes from byte 22. Opening by filename should also be checked.